When one cRankOfMatrix instance is reused, an augmented call to GenerateRankMatrix returns output that still carries the "Rank of matrix =" table from the previous call. Each call should return only its own result, so reusing an instance must not mix in earlier output.

In the setup of GenerateRankMatrix, MaxColumn is set to Col, sMaxstring is cleared and FindRankMethod is set to false. Solution is not cleared there. It probably builds up the rendered output, so output from an earlier call on the same object stays in it. The test sequence shows this. The instance r has already run a rank computation before, and its next call, augmented with the three true flags, should not contain "Rank of matrix =". Today it probably does.

I want to clear Solution next to sMaxstring in the same reset block. I prefer this to making callers build a new instance, and the existing tests already do that with r = new cRankOfMatrix(). The right fix is that the object resets its own state on each call. I still need to look for any other field that carries over between calls, such as the stored rank that GetRank returns, since that could cause the same kind of leak. The test pins the behaviour down: it calls r again with the augmented matrix and asserts that "Rank of matrix =" is absent from the returned string.